The conciliation CSV line for a sale breaks its columns in two cases. A product name or reference that contains a comma or a quote spills into extra fields. Under a culture such as es-ES, the amount is written with a decimal comma. Each field should stay in its own column no matter what the text is or what culture the machine uses, so the file can be reconciled reliably.

The line builder calls GetCsv for the references, the provider authorization and the product name with addQuotes set to false. Those strings go out raw, so a name like Pago CFE, "luz" adds columns and its quotes are left bare. The numeric overload formats the amount through string interpolation, which follows the current culture, so es-ES writes 123,5 and adds another column. I will stop passing false and let the string fields use the default quoting. I am assuming the default path wraps the value in quotes and doubles any embedded quotes, so that part probably still needs a look. The numeric GetCsv will format with CultureInfo.InvariantCulture. The amount keeps addComma false because it is the last field. The product export elsewhere has the same kind of problem and gets the same fix.

The existing test must now expect quoted fields, including an empty "" for a blank Reference3. A new test should switch CurrentCulture to es-ES, save a name that has both a comma and quotes, and check that the line ends with the escaped name followed by 123.5.